The contract print of Wartungsverträge shows wrong values for positions that come from the linked Regie maintenance orders. The unit price shows an unrelated integer field instead of the position's real unit price. The position text shows the short designation field instead of the actual first text line. Printed contracts therefore carry wrong prices and descriptions, which customers see. The print should take each position's unit price and text from the proper columns, and the rest of the position data should stay as it is.

The print service builds its position DTOs through an AutoMapper projection from the Regie position entity. Unit, long text, quantity, number, title and the text-print flag already map to sensible columns. VertragId comes from the HerkunftId of the RegieWartung order. Two mappings are wrong. Einzelpreis reads PosInt1, which by its name is a generic integer slot, not a price. Text reads PosTxBez, which is probably a short designation rather than the position text. That explains the bad prices and wrong texts on the printout.

The fix is to point Einzelpreis at PosEP and Text at PosText1 and leave every other member mapping alone. I prefer correcting the projection over post-processing the DTOs after loading. The mapping is used with ProjectTo, so the fix stays in the generated SQL and needs no extra query. PosEP is presumably a decimal price, and I still need to check that its type converts cleanly to the DTO's Einzelpreis type, including null handling, or the projection will fail at runtime. The same check applies to PosText1 and the Text property. Since I'm editing the file, I'll also drop the usings that are no longer referenced, namely the vertrag contracts namespace, the model exceptions, the AutoMapper utilities and the service utilities. I need to confirm nothing in the file still needs them.

A test should seed a Regie position with distinct values in PosEP, PosInt1, PosText1 and PosTxBez. It should then assert that the projected print position carries PosEP as Einzelpreis and PosText1 as Text, and that the other fields stay unchanged.